The ProjectSystem UI source does not compile. Its header imports namespaces and aliases types that nothing in the solution declares. These include several CircuitDesignPackage sub-namespaces (Client, Entity.Geometry, Entity.Unit, User, Entity.Graph, Entity.Terminal, Entity.Custom, Entity.Gesture, Service), the WireHarnessEntity and ServerCommon aliases, NetDataPkg.Helper, CircuitDesignCommands.Param, and a group of Mongo, ProjectSystem.Mongo and Service.Shared namespaces. Each one is a compile error, so the whole project fails to build. The file should compile again against the namespaces the solution actually provides, with all its real imports kept.

Right now the file's using block mixes working imports with dead ones. System.Windows.Forms, the WW.Cad and WW.Drawing families, CircuitDesignPackage.Data, Foundation, IO, Entity.Request, Document, CircuitDesignCommands, MongoRepository and MongoDB.Bson all resolve. Many others name namespaces that no file declares. Some Lemonade imports are already commented out with the note "(no file declares this namespace)". That tells me the same cleanup has been done partway through this header and I should finish it in the same style.

The C# compiler rejects a using directive for a namespace that does not exist. It rejects an alias that points at a missing type the same way. That is why the dead entries break the build even when no code in the file uses them. The WireHarnessEntity and ServerCommon aliases are the second kind: they target CircuitDesignPackage.Entity.Unit.WireHarnessEntity and CircuitDesignPackage.Document.ServerCommon, and neither type is declared anywhere. CircuitDesignPackage.Document itself does resolve, so that plain import stays.

I could delete the dead lines outright, or I could hunt for namespaces that might now hold the types they used to bring in. I'll comment them out and give each the same parenthetical reason the Lemonade lines already carry, saying "type" instead of "namespace" for the two aliases. That matches the existing convention and keeps a record of what the file once expected. It also leaves no guesswork in an import list. I won't rewrite the file's body in this step.

The risk is code further down that really depended on one of these namespaces or aliases, such as a ServerCommon or WireHarnessEntity reference, or a Mongo cache or message type. Removing the import turns that into an unresolved-name error instead of a missing-namespace error. I still need to check the body for any such uses and either point them at types that exist or write the missing pieces. Sibling files need the same treatment: other ProjectSystem files carry the same dead imports, for example ProjectSystem.Mongo, MongoServerUtility and the CircuitDesignCommands sub-namespaces. One of them also needs an explicit alias to pick the ProjectSystem.ContextMenuController copy of ICxtMenuController over the one in CircuitDesignPackage.Document. Some types that callers rely on probably have to be written out, such as the migration document the wire-migration code builds. That work belongs in other files.

The real check is that the project builds with no CS0246 errors from this header, and that every import left active resolves. A useful guard would be a build step or test that compiles the project and fails on any unresolved using directive. That stops stale namespaces from creeping back in. Behaviour should be unchanged, because commented-out imports only affect name lookup.